The wave checksum produced by RefreshCheckValue is wrong. It folds in DotDescribe twice, which cancels those bytes out. It also starts from whatever CheckValue already holds, so calling it twice gives a different result. The marshaled check byte must equal the XOR of the fields and must stay the same across repeated refreshes.

RefreshCheckValue XORs each field into CheckValue without resetting it first, and the existing comment admits the result is correct only when CheckValue is 0 on entry. A second call therefore XORs the fields in again and cancels them back toward zero. DotDescribe is also looped over twice, so every DotDescribe byte contributes nothing. The fix is to set CheckValue to 0 at the start and keep a single DotDescribe loop. I'm not adding a separate "already computed" guard, because resetting is simpler and keeps the result a pure function of the fields. The DotDescribe loop still uses the same per-byte XOR.

The existing test never catches either bug: it sets no DotDescribe byte and calls the method only once. I'll set DotDescribe[9] to 0x20 and call RefreshCheckValue twice. Then I'll assert the checksum is 0x12 ^ 0x01 ^ 0x40 ^ 0x20 ^ 0x08, and that the native byte at offset 1251 matches it.